When documents are paid to a trainee, the supplier lookup for a list of documents only returns the payee's name, NIF and nationality. Callers cannot tell which student record the payee belongs to, so anything that needs to tie a payment back to the trainee (for example a process number) has to look it up again or guess from the name. The lookup should also give the trainee's student key for each document, with a neutral value when the payee is not a trainee.

GetListaFornecedorDosDocumentos walks the documents and builds a dictionary keyed by Pk_Documento. Each value is a three-part tuple of name, NIF and nationality. Nationality starts as "Portugal", and only a trainee's nationality replaces it. For the trainee case the code already has a record from DocumentosFormandoServices.GetFormandoDoDocumento, and that record exposes Fk_Aluno. The value is simply dropped, so callers lose the link to the student.

I'll widen the tuple to a fourth Integer item and keep a local IdAluno that starts at 0. It gets set only inside the trainee branch, from vrFf.Fk_Aluno.GetValueOrDefault(), so a nullable key with no value also yields 0. A separate lookup keyed by document would be another option, but extending the existing tuple keeps one pass over the data. The sentinel matches how Nacionalidade already works, defaulted up front and overwritten only for trainees.

Edge cases. Later lookup steps overwrite name and NIF for trainers. If the trainee step matched and a later trainer step then overwrites the payee, IdAluno would keep the trainee's value unless I reset it, so I need to check that ordering. Repeated document keys still replace earlier entries through the indexer. Every caller that declares the return type as Tuple(Of String, String, String) must be updated to the new signature; VB will flag the mismatched ones. This probably ties in with NumeroProcesso on DadosFormandoAccao becoming an Integer elsewhere.

A test should check three cases: a trainee document returns its Fk_Aluno, a trainee with no student key returns 0, and a supplier or trainer document returns 0.